When an oval duct cap is created through the oval cap dialog, the fitting never gets its WKSF design parameter set to TRUE. Round and rectangular caps get this flag, so oval caps behave differently downstream. The dialog does mirror the arrive-side values onto the leave side (LEAJ from ARRJ, LVAL from AVAL), but the TRUE it writes goes to a blank key, which fills no parameter. Oval caps should carry WKSF = TRUE like the other cap types, and a regression test should guard this.

In the oval cap dialog, SetParticularDesignParm copies ARRJ into LEAJ and AVAL into LVAL, then calls SetDesparamByDkey with an empty key and the value "TRUE". That last call plainly meant to set a flag, and the task says round and rectangular caps set WKSF to TRUE. The empty key is the bug. Whatever SetDesparamByDkey does with an unknown or empty key, it cannot land on WKSF, so an oval cap's WKSF stays at its catalogue default. The fix is to pass "WKSF" as the key. I could rewrite the method or share a helper with the round and rectangular dialogs. The change is one key string, though, so I keep it local and leave the structure alone.

The test is the harder part. SetParticularDesignParm is non-public, so I call it through reflection on an OVALCAP built by HvacUIFactory.CreateDialog("OVAL", "OVALCAP", OPNEMODEL.eCREATE). For the dialog to build, the HvacUI config needs an OVALCAP SubForm entry with A and B DoubleTextControls bound to aarr and barr. I load a small XML for that and restore the original OuterXml in a finally block, so later tests still see the real config. I fill the AARR and BARR controls with 300 and 200.

The component needs design parameters the cap logic can write to. I add a small test subclass of PipeComponent. Its GetScom returns a CatalogueComponent whose DataSet holds DESP Data entries, one per key. Each entry is numbered from 1, starts at "0", and then goes through InitDesparam. I give it ALEA, BLEA, ARRJ, LEAJ, AVAL, LVAL and WKSF, so every key the method touches exists. Without WKSF in the set, the test could pass or fail for the wrong reason.

The assertions check two things. ALEA comes out as 300, which shows the method actually ran against this component and read the dialog. WKSF, decoded through StringOperations.DecodeFloat, reads "TRUE". Decoding matters because design parameters are probably stored as encoded floats, so comparing the raw value would not say much. I don't assert on LEAJ and LVAL, since their copying already worked and isn't what is being fixed.